When an e-TTN waybill whose XML declaration says windows-1251 is signed and then wrapped by the export, the output bytes come out as UTF-8 but still claim to be windows-1251. Cyrillic text such as the consignor's HNAME then reads back garbled. Both the signed and the wrapped documents should be encoded as their declarations say, so names survive the round trip.

Right now both the signing step and the ETtnExport wrapping step build their result from the document's InnerXml and always turn it into bytes with Encoding.UTF8. InnerXml keeps the original declaration, including encoding="windows-1251". Anyone who loads those bytes trusts the declaration and decodes UTF-8 sequences as 1251, so "ТОВ Тест" turns into mojibake. The declaration and the bytes have to agree. I could either rewrite the declaration to UTF-8 or encode according to what it names. Rewriting it would change the signed content and the declared encoding that the sender chose. So I read the XmlDeclaration from FirstChild and encode with Encoding.GetEncoding(decl.Encoding). I fall back to UTF-8 when there is no declaration or its Encoding is empty.

The same fix goes in both places, the signer and the export. The test builds a waybill, sets its declaration to windows-1251, encodes it with code page 1251, and signs it. It then wraps the result and checks Errors.OK. Finally it reloads both bodies and asserts that HNAME still reads "ТОВ Тест". Code page 1251 probably needs the code-pages provider registered on newer runtimes, so I should check that it is.